User birth dates and hire dates are written to the database as text through the current thread culture. On machines whose culture uses a non-Gregorian calendar or different digits, the stored text may not be the yyyy-MM-dd form that reading expects, so saved users can come back with broken dates. Dates should be stored the same way on every machine, whatever its regional settings.

When a user is saved, BirthDate and the optional HireDate are turned into parameter text with ToString("yyyy-MM-dd"), and no culture is passed. That call formats with the current culture's calendar and digit conventions. Under a culture whose default calendar is not Gregorian, the year component can come out as a different era year, so the text no longer matches the yyyy-MM-dd form that the comment next to these lines says Map parses back. The fix is to format both dates with CultureInfo.InvariantCulture. Because the pattern is already a fixed custom format, the only thing missing is the culture. This probably needs a using for System.Globalization if the file lacks one.

HireDate keeps its null path. A missing value still falls through to DBNull, and the invariant formatting applies only when a value exists. Map's parsing should also be checked for the same issue, since it probably needs to parse invariantly too. A test should set the current culture to one with a non-Gregorian default calendar, save and reload a user, and check that the stored text and the reloaded dates come back unchanged.